The website discovery service is now split across several partial files, and they no longer agree with each other, so the project does not build. Some parts read the signed-in credentials under capitalised names, while the call sites in this file still use lower-case names. The step that moves a discovered server from its address-based ID to its website ID also still calls the old rekey routine. Bring this file in line with the others so the service compiles again, without changing the URLs it signs or how re-keying behaves.

Today GetAuthenticatedCredentials returns a nullable tuple whose elements are named steamId and clientSecret. This file reads them in three places: the client-init URL in the browser sign-in flow, the auth-status polling URL, and the signed GET helper that adds steam_id, client_secret and client_install_id_hash to any path. In the sync part, the lines I am not touching already read credentials.Value.SteamId, and the admin eligibility check is moving to creds.Value.ClientSecret. Tuple element names are only a compile-time label, so this mismatch is the build break. I will rename the tuple elements to SteamId and ClientSecret, in PascalCase like the rest of the public surface, and update the three readers here. The other direction, lower-casing the other partial files, would mean reverting work that is already in place, and lower-case names on a returned tuple also clash with the naming used everywhere else.

Renaming changes no behaviour. The same values go into the same query parameters, still passed through Uri.EscapeDataString. The separator logic stays as it is: "&" when pathAndQuery already holds a '?', otherwise "?". The polling loop's thirty-attempt limit also stays the same. Nothing in this file uses the tuple by position, so adding the names breaks nothing else. Any other partial file that still reads .steamId or .clientSecret will fail to compile, which is useful: a project-wide build should list them, and I still need to check the remaining parts once they land.

The second point is in the lookup that finds a row by address and then moves it to the website's ID. That path now calls RekeyDiscoveredServerAsync(context, byAddress.Id, websiteId, cancellationToken). The re-keying work is being moved to MigrateSavedServersToListingAsync, which takes the old ID, the new ID, the context and the token, in that order. I will call it with byAddress.Id, websiteId and the same context and token, and keep the FirstAsync reload by websiteId after it, so the comment about not reusing the stale tracked entity still holds. I still need to confirm that the new helper works on the context it is given rather than opening its own. Otherwise the reload could miss changes that have not been saved yet. I should also check whether the old rekey method is left unused.

A test should pin down three things. The signed URL carries steam_id, client_secret and client_install_id_hash with the correct separator, both for a path with an existing query and for one without. The auth-status URL includes the escaped client secret. And the address-matched row comes back under the website ID after migration, with FirstAsync throwing if no row exists under the new ID.